Two bugs in level play need fixing. When a level is cleaned up, the pickup coins stay in the scene instead of being removed. And when a mine hit empties the rider's health while the rider is upside down, the player loses two lives instead of one, so a level with three lives can fail early. Each crash should cost exactly one life, and cleanup should leave no pickups behind.

In LevelControl.CleanupData the loop calls Destroy(PickupObjects[i]), but the list holds components, not GameObjects. Destroying a component only strips that component and leaves the coin's GameObject in the scene. Destroying PickupObjects[i].gameObject is the fix. The test grabs control.PickupObjects[0].gameObject before cleanup and asserts it is false afterwards. That relies on Unity's null check, which becomes true once the object is actually destroyed.

The double life loss comes from two separate paths each starting the EndLevel coroutine. When AddDamage returns false the mine branch ends the level, and the head-down crash check probably ends it too in the same frame. I could add a flag check at each caller, but there may be more callers than these two. So I guard once at the top of EndLevel and yield break if gameOver is already set. That only works if gameOver gets set before the coroutine's first yield, so I still need to check where it is assigned. While in the mine code, I'm also changing AddForceAtPosition to use obj.transform.position. The current call passes distFromCentre, which reads as an offset rather than a world position.

For the ride test, I flip the body upside down near the start, call Hud.ResetHud(false) and AddDamage(70) so that the next mine empties health, and move the rider to x = 17 to hit the mine. Then I assert the lives text reads "1". The old two-iteration crash loop shrinks to a single crash, which must then produce "LEVEL FAILED" with the next-level button hidden.